On the form, two short-named members are fresh, unattached objects when they should refer to real designer components. The view that follows GridControl1's gridView2 during load is a throwaway GridView, and the serial-number data view is an empty DataView. As a result, settings applied through them never reach the visible grid or the serials list. Both should point at the actual designer objects.

Right now arir is initialised to a new GridView and arkc to a new DataView. Neither is attached to anything on the form. Whatever the load code does through them, such as applying the font in the run that goes ariq then arir, or binding and sorting the product serials that arpc loads into arhd.InventorySerial1, hits orphan objects. The real gridView1 and InventorySerial1BindingSource never get it. The neighbouring short names like ariq and arkd are already properties that forward to the designer fields, so I am turning these two into the same get/set pass-through. Assigning through them then replaces the designer field instead of a dead copy.

gridView1 is GridControl1's other view, and no short name refers to it yet. InventorySerial1BindingSource is the view created just before gridControl6 (arkd) and is sorted by serial, which matches arkc's place in the sequence. Because these become property wrappers, anything that relied on them being independent instances has to be checked. A test should open the form and confirm that gridView1 picks up the load font and that the serial grid shows the loaded serials.